Our UI-thread helper sends work through MAUI's global main-thread helper instead of the running application's own dispatcher. UI-thread work should go through the app's dispatcher, so it stays tied to the application that owns the views, and callers of the helper should see no difference.

Today `MainThread` implements `IMainThread` by calling `Microsoft.Maui.ApplicationModel.MainThread.InvokeOnMainThreadAsync` for `InvokeAsync` and `BeginInvokeOnMainThread` for `Invoke`. That is a global, static route that does not go through the application object. I want both methods to go through the `IDispatcher` of `Application.Current`. I'll use a single private static property so the lookup lives in one place, keeping the one-line bodies and the public shape unchanged. `Dispatch` returns a bool, which `Invoke` drops, so its void signature stays.

I fully qualify `Microsoft.Maui.Controls.Application`, as the pages around the app now do, because `veldeRen.Application` is also a namespace in this solution and a bare `Application` is probably ambiguous. One edge case: with the null-forgiving `Current!`, a call made before the app exists, or after it is gone, throws. The old static helper did not need an app at all. Another point to check: the old helpers probably ran the action inline when already on the UI thread, and a dispatcher may queue it instead. Any caller that relies on ordering or inline execution needs a look. The class stays `[ExcludeFromCodeCoverage]`, and tests should keep mocking `IMainThread` rather than this wrapper.